The editing tool grabs the JC_DLTB layer once, when the tool is created. If the map isn't loaded yet, or the layer is added or replaced later, the tool is left holding a missing or stale reference. It should pick up JC_DLTB at the same time it picks up JCTB.

Right now OnCreate calls MapsManager.Instance.MapService.GetFeatureLayerByName("JC_DLTB") and keeps the result in m_SourceJCDLTBLayer. A later method fetches m_SourceJCTBLayer the same way, right after it loads dlbmDic, under the same "取得可以操作的数据图层" comment. OnCreate probably runs when the plugin loads, often before the project's layers exist. So m_SourceJCDLTBLayer can be null, or it can point to a layer that has since been removed or reloaded. JCTB doesn't have this problem because it is looked up later. The likely cause is that the two layers are resolved at different moments.

The fix is to move the JC_DLTB lookup next to the JCTB one. OnCreate then just calls base.OnCreate, and both layers are refreshed together each time that method runs. I'm not adding a null-check retry or caching in OnCreate, because that would keep the two layers on separate lifecycles. Code that used m_SourceJCDLTBLayer before that method runs still needs a look. A test should open the map after the tool is created and confirm that m_SourceJCDLTBLayer resolves to the current JC_DLTB layer.